Several object-typed overloads in the special-functions code (ibeta_invb, ibetac_invb, ibeta_prime, owen_t, elliptic_k) wrap their forwarding call in an explicit cast to Extended, even though the call already returns Extended. The cast is noise that makes these wrappers harder to read and inconsistent with the cleaner style we want across the library. Behaviour must stay identical.

Each object overload converts its arguments with t(...) and forwards to the typed overload, then casts the result with (Extended). Because the arguments are passed as object rather than dynamic, t(...) probably binds statically to the overload returning Extended, so the forward call resolves at compile time to the Extended overload and already yields Extended. That makes the cast a no-op. The same kind of tidying is under way elsewhere: temporaries that are only returned get inlined, and casts that do nothing get dropped. The other redundant pattern the code suggests, the generated temp-variable form, does not appear here, so dropping the cast is the whole job.

The one thing to watch is whether t(x) returns Extended for every input. If it ever returned dynamic, the forward call would bind at runtime and removing the cast could change what is returned, so I should confirm t's return type before relying on this. Nothing else needs to change. A test should check that each object overload gives the same value as the typed overload for ordinary numeric inputs, such as a double or an int.